The parameter-copy helpers in the motor setup view model are static, so they cannot use anything belonging to the view model instance. They need to become part of the instance while keeping today's copy and null-skip behaviour exactly as it is.

Today there are two `CopyParameterValue` overloads, both private static. The `IParameter` source overload copies nothing when either target or source is null. The `PValue` overload skips only a null target and assigns the source as given. Because they are static, they have no access to the view model's own members. Other work in the view model probably needs them to reach instance state. Making them instance methods is the smallest step toward that, and it leaves their signatures and bodies unchanged.

Callers inside instance methods keep compiling without edits. I still need to check that no static member of the class calls either overload, because such a call would break. A test should pin down the null handling. With the `IParameter` source, a null on either side must leave the target's value untouched. With a `PValue` source, only a null target is skipped, and otherwise the value is written through.